Some settings and statistics never take effect. Turning Android notifications off is ignored at the next launch, and the high-score text can read values from a different part of the save than the one they were written to. Every key should be written and read in the same section.

Init reads "AndroidNotification" from EEnvDict.General and falls back to enabled when nothing is stored there. The settings screen, though, reads and writes that key under EEnvDict.Settings. A user who switches notifications off stores false in one section, and Init keeps finding nothing in the other, so notifications stay on. getHighScoreString has the same kind of split. It reads "TotalScore" and the E_MISSION_EASY "HighScore" key from Statistics, while the related player data, such as the rate-app flags under GENERAL, sits under yet other names. Those keys are probably written elsewhere under a different name too. The root cause is that the enum gives one store several names.

I could map the aliases onto each other inside UserSettings, but that keeps the confusion alive. Instead I'll reduce the enum to one member per store and point every use at it: AndroidNotification and the volumes go to E_SETTINGS, and the scores go to E_ENV_USER_PREFERENCES. The other files have to move too, and every reference to a removed member needs a look. The defaults stay as they are: notifications on and score 0 when nothing is stored. A test should store AndroidNotification as false, quit, relaunch, and check that messaging does not register.